The friends window doesn't build any more. Its code still refers to an incoming-request friend status, `ArkadasDurum.GelenIstek`, and to a group-invite operation, `GrupIslemTuru.Ekle`, but the shared definitions now use different names for these. The window needs to compile against the current shared enums and keep working as before. Incoming requests should stay at the top of the list with their highlighted header and row. Accept buttons should appear for incoming requests. The "GRUBA DAVET" button should still send a group invite to an online friend on the same side.

The friends window groups entries by `Miteria.Ortak.ArkadasDurum` into three sections: incoming requests, friends, and sent requests, in that order. Incoming requests get special treatment in three places. Their section header is tinted a warm yellow. Their rows have a slightly brighter background, 0.06 alpha against 0.025 for other rows. The switch that builds the row's action buttons gives them a "KABUL ET" button that calls `ArkadasIslemi` with `ArkadasIslemTuru.Kabul`. Friend rows get a whisper button and a "GRUBA DAVET" button. The invite button calls `GrupIslemi` and is enabled only when the friend is online and `a.Taraf == o.BenimTaraf`.

The problem is naming. The shared enum members this file uses, `ArkadasDurum.GelenIstek` and `GrupIslemTuru.Ekle`, no longer match the shared definitions. The member for an incoming request is now `Gelen`, which pairs with the existing `Giden` for outgoing. The group operation for inviting someone is `Davet`. This client file has to follow those names. The shared side is authoritative for the wire protocol, so renaming things back there is not the right fix.

The fix is to replace every use rather than add aliases or casts. Casting integers would quietly break if the enum ordering changed. Keeping an obsolete alias on the shared enum would leave two names for one state. There are four uses of the incoming-request value: the section call, the header tint check, the row background check, and the switch case. All of them must change together. If one is missed, the file fails to compile. The most likely slip is the switch case, but a missed case would still stop the file from compiling rather than silently lose the accept button. The invite lambda changes from `Ekle` to `Davet`. I need to confirm that `Davet` on the server means "send an invite" and not "add directly to the group". If it meant the latter, the button's behaviour would change without anyone noticing.

Other files are being updated alongside this one, and the hangar code's slot mapping has moved to new item kinds as well. So I should grep the whole client project for any other remaining uses of `GelenIstek` and `GrupIslemTuru.Ekle` and fix them too. Nothing else in this window needs to change: the section order, the colours, and the enable conditions stay exactly as they are.

For tests, a friends list that contains one entry of each status should render the incoming section first, with the yellow header. The incoming row should carry the accept button and the brighter background. For a friend entry, pressing the invite button should send a group operation of type `Davet` with that friend's name. The button should be disabled when the friend is offline or on the other side.